When a tares request fails so that RestSharp leaves the response Content null, the DAO hands null back to its callers instead of the connection-error JSON they expect. Callers should always get a string: the server body when there is one, otherwise the standard connection-error payload.

Right now both tares() and the by-id tares lookup build a RestClient, call Execute and return its Content directly. RestSharp's Execute records transport failures on the response rather than throwing, so the WebException catch probably never sees them. Content then comes back null, and that null goes straight to callers. A server body from a failed HTTP status is still returned, which is fine. The gap is only the null case.

I'll coalesce Content with Common.Common.requestErrorConnection(), which is the payload the catch block already aims to produce. I'll also update the summary on tares() so it says a null Content gives the connection-error JSON. I won't check IsSuccessful or ErrorException here, because that would start swallowing server error bodies that callers currently get. The same coalescing goes into the other DAOs that call Execute, so they all behave the same way. A test should confirm that a null Content yields the connection-error JSON and that a non-null error body still passes through unchanged.